When a three-star "隨機號碼" program is saved, the save has to be refused in two cases. One is a position that has no number ticked. The other is a position that asks for more random numbers than it has ticks. Nothing in the tests guards this today, so a regression could write a broken bet code to the program file without anyone noticing. I want this covered end to end through the form, including a valid save that writes the expected code.

The existing tests open the form with "隨機號碼" and "三星" and check how numbers are drawn from each position's ticks. None of them checks what btnSaveProgramSet does with an incomplete or inconsistent selection. I want a test that works on a real saved program. It creates the program with AddProgram under a unique name built from DateTime.Now.Ticks so runs cannot collide, and it deletes ProgramFile in a finally block. The test ticks 1 in chkWeiAndStar and 2 in chkWanAndStar and saves while the third position is still empty. It then ticks 3 in chkQianAndStar, sets nudRandNumber1 to 2 and saves again. The comment says that spinner belongs to a position holding one tick, though I still need to confirm which position it maps to. After both attempts the file must not contain "[BET_WIN_CODE]". That holds only if both saves were refused, because a wrongly accepted second save would write the key.

Last, nudRandNumber1 goes back to 1 and the test saves once more. The file should then contain "[BET_WIN_CODE]=1|2|3", which proves that a valid selection still saves and that the refusals are not simply a broken save. The assertions read the file, not form state, because the file is what the bot consumes. I still need to check whether a refusal shows a modal message. If it does, it could block the m_oApp.Ui call, and the harness would have to handle it.